The scorpion and bird tests in EnemyTests each repeat the same three-stomp loop. Only the expected horizontal push (-6 for the scorpion, -4 for the bird) differs. Keeping two copies means any fix or tweak to the stomp check has to be made twice. I want one shared check used by both tests, with each test still asserting its own push value.

Right now the scorpion test, after its sight and bullet checks, loops three times. Each pass asserts the enemy still exists, calls Game.Stomp, runs one engine frame, and asserts Game.Body.velocity.x equals -6 to three decimal places. It then runs 30 more frames. After the loop it asserts the scorpion is null. The bird test does the same loop with -4. The only differences are the target object and the expected push, so a private static helper taking the GameObject and a float push covers both. I'd rather do that than a parameterized Theory. The scorpion test has extra setup and sight assertions before the stomps, so merging the two tests would blur what each one checks.

The helper has to keep the exact frame counts (1, then 30), the precision of 3, and the null checks. The `target != null` comparison needs to keep working on a destroyed Unity object inside the helper. That should hold, because the parameter is typed GameObject, so Unity's overloaded == still treats a destroyed object as null. No other tests need to change. Both tests should still pass with their original push values. A brief doc comment on the helper should say that the third stomp removes the target.